When a held sale is reopened, its saved sale type is lost and the screen always shows "Retail". A held Wholesale sale, for example, comes back as Retail. Reopening a held sale should keep the sale type it was stored with. New sales should still default to Retail.

Today the form-load code sets Salestype_txt.Text to "Retail" unconditionally. The existing comment says this runs after getdetails, so whatever sale type the held sale loaded is overwritten. I want the default applied only for a new sale or a held sale that loaded no type. When salesstatus is "Tempsales" and the held sale has already put a non-empty value into Salestype_txt, I leave it alone. If a held sale comes back with a blank type, probably from older records, it still falls back to "Retail" so the field is never empty. I am keeping the default assignment and guarding it, rather than moving it ahead of getdetails, because that leaves the load order untouched. The bill time still takes the current time as before.

While in the detail-loading loop I also noticed that the sdr13 reader is never closed after it computes the purchase price. I close it before moving on to the next read.

A test should check three cases. A held Wholesale sale reopens as Wholesale. A new sale shows Retail. A held sale with an empty type shows Retail.